The enumerations this dialog base class depends on (window type, window return code, window state) have had their members renamed to shorter names. Several old names now share one value: the main-window and create-main types become a single main type, and the unknown and borderless types become a single "none" type. This class still refers to the old long member names, so the view project no longer builds. The wanted outcome is that the dialog base class compiles against the current definitions and keeps reporting the same window types, return codes and window states to the controller as before.

Today the base dialog uses the old long member names everywhere it touches these enums. InitWindow returns early when WindowType() is CS_WINDOWTYPE_CREATEMAIN, because that type never sends an open notice. The default WindowType() returns CS_WINDOWTYPE_UNKNOWN. The OK and Cancel handlers, and the Closed handler for closes that do not come through a button, pass CS_WINRESULT_OK or CS_WINRESULT_CANCEL to UIController.CloseSubWindowWithType. The rectangle report picks CS_WINDOWSTATE_MAXIMIZED or CS_WINDOWSTATE_NOMAL depending on whether WindowState is Maximized. None of these names exist any more, so each reference breaks the build.

The fix is a rename at each use site. The logic and the call sites stay as they are. The create-main check becomes a check against the main type. The default becomes the "none" type. The return codes become plain OK and CANCEL, and the state becomes MAXIMIZED or NORMAL, which also corrects the old NOMAL spelling. I would not add a local alias or a mapping layer. The controller calls and the other views that change alongside this one (the main window's setting updates, the trim image control, the error callback receiver) all use the new names directly. A separate translation here would only hide the renaming.

What needs care is the merging of names. The main-window and create-main types now share one value, so the early return in InitWindow also applies to any window whose WindowType() is the main type. I need to check that no window that used to report the main-window type relies on InitWindow to send an open notice. The same applies to "none": it replaces both the unknown default here and the borderless default in the trim image control. That control's paper and paper-setting behaviour depends on ParentWindowType, so I should confirm that nothing there tells a base-class default apart from a borderless host.

Tests should check that a dialog derived from this base sends the same return code as before for OK, Cancel and a plain close. They should also check that the maximized and normal states reach the rectangle report correctly, and that a window of the main type still skips the open notice.